The page dimensions helper has two ways to turn four PDF-space corner values into a normalised rectangle. Some callers use ToBoundingBox, others use ToRectangle, which returns a PdfRectangle with X1/Y1/X2/Y2. Because the PDF y axis is flipped, the same job is scattered across differently named calls. I want every place that places a link or anchor annotation to go through one consistently named bounding-box conversion, so the corner normalisation lives in one place.

In this file, the link and anchor placement code converts x1/y1 and the element's width and height into PDF coordinates with GetPdfX and GetPdfY, using the writer's CurrentRelativeTo and CurrentIgnoreMargins. It then calls Dimensions.ToBoundingBox(left, top, right, bottom) and builds a PdfAnnotation from the box's minX, minY, maxX and maxY. The link-annotation class does the same work through ToRectangle, reading X1/Y1/X2/Y2 from a PdfRectangle. Its doc comment says the normalisation is needed because the PDF y axis runs the other way.

I am settling on GetBoundingBox as the single name. It returns BoundingBox2, so the min/max access here stays as it is and only the call name changes. The link-annotation class moves off PdfRectangle onto the same call and fields. I am not keeping ToBoundingBox as an alias, because two names for one conversion is the inconsistency I am removing. The order of arguments differs between callers: this file passes top before bottom, the other passes bottom before top. So GetBoundingBox has to order the corners itself with min and max and not trust the argument order, or one of the two callers breaks.

The Dimensions class still needs a look to confirm that GetBoundingBox exists there and that the old names are gone. Any other callers of ToRectangle or ToBoundingBox also need moving. A test should place a link or anchor of known size and check that the annotation rectangle has minX < maxX and minY < maxY. It should also check that it matches what the old conversion produced, whichever order the corners are passed in.